Tenant startup and connection-string reading are out of step with the rest of the platform. The schema installer's main entry point is now used by startup migration to produce log lines, but tenant context creation still expects a result with success and script count. Configuration helpers also decrypt through a different path than the shared configuration service. Both should line up so the project builds and behaves consistently.

Right now `CompanyContext`, when it ensures the Enlace schema for an `empresaId`, calls `EcpSchemaInstaller.Install(cs)` and reads `Ok` and `ScriptsApplied` from the result to decide what to log. The new startup migrator iterates `Install(conexionSql)` and prints each item as a log line, so `Install` no longer gives the result shape that `CompanyContext` relies on. I could scan the lines for error markers, the way the setup wizard's `HayErrores` does. But `CompanyContext` wants a clear ok/fail plus a script count, so calling a result-returning variant, `TryInstall`, keeps its logging unchanged. I still need to check that the variant exists with those members, and that it reports failures through the result rather than throwing, so the existing try block keeps the same meaning.

In `ConfigurationExtensions`, both the named connection-string reader and the top-level key reader pass the value, or an empty string when missing, to `EncryptionHelper.ReadConnectionString`. I am switching both to `SecureConfigService.Decrypt` so one decryption path serves the whole app. The edge cases are an empty input and a value that was never encrypted. `Decrypt` needs to return something sensible for both, probably the input unchanged, or `CompanyContext` will build tenant strings from garbage. The comment above the first reader still names `EncryptionHelper` and should be updated. Tests should pin down three things: a missing key yields the same result as before, an encrypted value round-trips through `Decrypt`, and a tenant schema check with a successful install logs the script count.